The HUD components read telemetry through TryGetValue into out variables named value, value1, value2 and value3. These names say nothing about which signal each one holds, and their numbers follow no order: in this file value1 holds the manual gear and value3 the automatic mode. That makes CheckValues hard to read and easy to get wrong when a branch is edited. The wanted result is that each out variable is named after the telemetry it carries, across the HUD components, with no change to what any component does.

In this file, CheckValues has four TryGetValue calls. Velocity goes into value, CurrentDaytimeHour into value2, ManualGear into value1 and AutomaticMode into value3. Each branch copies its local into a field (velocityValue, timeValue, manualGearValue, autoGearValue). The hour branch also uses the local directly, for the zero check, the invariant-culture ToString and Split, and the check against 10. Because the numbered names don't match the order of the branches, I have to go back to the TryGetValue line every time I want to know which value I'm looking at.

I'll rename each out variable after its TelemetryId in camel case: velocity, hour, manualGear and automaticMode. "hour" is shorter than currentDaytimeHour and still clear. I considered dropping the locals and passing the fields straight to the out parameters. That would change behavior, though, because some fields keep their old value when a read fails, and autoGearValue is used as a condition in the manual-gear branch. So I only rename the locals. Every use inside the hour branch has to change with it, including the culture-invariant split and the padding check, or the code won't compile. Nothing outside the branches is touched: the conditions on KeyState and autoGearValue stay as they are, and so do the text formatting and the ordering that makes the manual gear read autoGearValue from the previous pass.

The other HUD components follow the same pattern, so they get the same treatment with names like automaticGear, preselectedGear, lockedThrottle, dumpStatus and steerPosition. Some fields are also renamed where their names were misleading, for example gearText becomes manualGearValue and steeringDegrees becomes steeringValue. No test should need to change. Any existing checks on the displayed velocity, hour and gear text should pass unchanged, and it is worth confirming that the hour formatting still pads single-digit hours.